When a row's RECORDAMOUNT is present but is not a number (for example "abc"), or holds only spaces, validation of the file fails with an exception instead of producing a list of errors. The row check converts every non-empty amount without guarding the conversion. The FCNR, NRER and NROR balance sums also parse every non-empty amount. Such rows should be reported like an empty amount, with the "RecordAmount should always have Value" error, and left out of the scheme sums, so that the rest of the file can still be validated.

In the RECORDAMOUNT case of the row check, the code currently tests only whether the value is the empty string. Any other value goes to Convert.ToDecimal after trimming. A value of only spaces trims to empty, and a value like "abc" is not a number, so both throw a format exception and end validation. The existing comment even notes the spaces case. Empty values take the other branch, which the tests show reports "RecordAmount should always have Value". Negatives get "RecordAmount should be positive", and zero is accepted.

The sum queries for FCNR, NRER and NROR have the same weakness. Each one filters on `dat.Attribute("RECORDAMOUNT").Value != ""` and then calls decimal.Parse on the raw value. So even if the row check survived a bad amount, the consistency check would throw on it. The cause in both places is the same: the gate is "not empty" when it should be "parses as a number".

One option is to wrap the conversion in a try/catch. Another is to add a Trim to the sum filters. I would rather make the gate itself a parse attempt. In the row check, decimal.TryParse on the trimmed value gives me both the test and the number in one step. Everything that fails falls into the existing else branch with the existing message, which is what the test expects for "abc". In the sum queries, the filter should be decimal.TryParse on the same untrimmed string that decimal.Parse later receives, using the same default style and the current culture. That way the filter and the parse agree exactly, and no value can get past the filter and then fail in Parse. Rows the row check reports as having no value simply drop out of the sums, as empty ones do now. I'll rewrite the comments to match: amounts that are empty or not numbers are reported by the row check and left out of the sums.

On edge cases, negatives still parse, so they are still flagged as not positive and still count in the sums, as they do today. Zero stays accepted. Conversion still follows the current culture, so a value written in another culture's format might be rejected or read differently; that behaviour does not change. The reported ErrorValue should remain the raw attribute value, not the trimmed one, so "abc" appears exactly as given.

Other places in this file that read RECORDAMOUNT, or that sum amounts for other groups such as the opening and closing balance checks, probably rely on the same "not empty" assumption. They still need a look, though the three scheme sums here are the ones I can see parsing raw values.

The test should add a row whose amount is "abc" next to the existing negative and blank rows. It should assert that this row is reported with ErrorValue "abc" and the "RecordAmount should always have Value" message. The same run should still produce the group-level 'OB' and 'CB' messages and the NROR consistency message. That shows validation finishes and the sums are computed without throwing on the bad amount.